The music changer scripts wrap every call that touches their own game object in stacks of redundant Object and Component casts. The casts make a small keep-or-destroy rule hard to read and review. Calls should read plainly while the behaviour stays exactly as it is.

MusicChanger3 decides in its startup code whether to keep or destroy its own game object. When it keeps the object, it sets Globals3.currentmusic to whatmusic and calls DontDestroyOnLoad on the object. Otherwise it destroys the object. In Update it destroys itself once whatmusic no longer matches Globals3.currentmusic. Each of these calls reaches the object through a double Component cast of this, then transform, then a cast back to Object. None of the casts is needed. A MonoBehaviour is already a Component, so this.transform.gameObject is the same reference, and a GameObject converts to Object implicitly. I will drop the casts and keep the logic and the comments as they are.

The same noise appears in MusicChanger, MusicChanger2 and the coin movers, so I am cleaning them in the same pass. Only the casts change. Because the object passed to Destroy and DontDestroyOnLoad is identical, no conditions or ordering change. A test should confirm that one changer persists across a scene load and that it is destroyed once another track claims currentmusic.